When the test fixture that starts the example server under mono fails during setup, it leaves things behind. This happens when the process won't start or when the first output line doesn't begin with "Serving". The registry values it set stay in place, and teardown can crash on a process that is missing or has already exited. A failed setup should clean up after itself and report the original error.

The constructor first creates the RegistryValues entries, then launches Galvavio.XF.Example.exe through mono with redirected stdin and stdout, and asserts that the first line starts with "Serving". If Process.Start throws or the assertion fails, the constructor throws. The test framework probably never calls Dispose on an object whose constructor failed, so the registry values already written are never removed. Dispose also calls process.StandardInput.Close() without any check. If process is null, that throws. If the server has already exited, closing its stdin and waiting is pointless, and the throw would skip the registry cleanup loop.

I'll wrap the start and the assertion in a try block. On any exception it calls Dispose and rethrows, so the original failure still reaches the test runner. I'm not adding a finally, because a successful setup must keep the server running. For that to work, Dispose has to tolerate a partial setup, so it only closes stdin and waits up to 10000 ms when process is non-null and HasExited is false. The registry values are still disposed in every case. A test could force the "Serving" check to fail and then confirm that the registry keys are gone and the error that surfaces is the assertion, not a NullReferenceException.